The stub Noise handshake used in tunnel tests does not reliably carry payloads: the gateway should read the client's ticket and the client the gateway's welcome. Also, one gateway key pair should serve handshake after handshake, as a listener does, without breaking the next one.

In StubNoiseHandshake, the initiator encrypts its first payload with DeriveKey(_localEphemeralPrivate, _remotePublicKey). The responder decrypts with DeriveKey(staticKeyPair.PrivateKey, _remoteEphemeralPublic). Those inputs differ, so the two sides probably end up with different keys. I'll make both sides call DeriveSharedSecret, so that DH(e, rs) on one side equals DH(s, re) on the other, with the gateway's public key as the common extra input. On the way back, CompleteHandshake uses _sharedSecret (or an ephemeral DeriveKey) directly. ProcessMessage seems to derive its key one step further with [2], so CompleteHandshake should do the same. Its counterpart in ProcessMessage still needs a check.

RespondToHandshake also stores the caller's key pair, so Dispose zeroes the gateway's real private key. I'll clone the private key instead. The test should run two handshakes in a row with the same _gatewayKey, checking the ticket and welcome payloads each time.